Sorting photos by date, in either ascending or descending order, gets the order wrong within a single day. A photo taken at 13:00 lands before one taken at 12:00, because afternoon times are treated like morning ones. Files from the same day should sort in true chronological order, in both directions.

Both date-sort comparers build a string from each file's date and compare the strings. The dates come from p1Date and p2Date, with File.GetCreationTime as a fallback. The format used is "yyyyMMddhhmmssffff". The lowercase "hh" is a 12-hour clock with no AM/PM marker, so 13:00 formats as "01" and sorts ahead of 12:00 on the same day. It also means 01:00 and 13:00 look identical in the hour position, and only the later fields separate them. The fix is to switch to "HH", the 24-hour clock, in both the ascending comparer and the descending comparer, which swaps p1 and p2. Since every field is zero-padded to a fixed width, the string comparison then matches chronological order. Comparing the DateTime values directly would also work, but the format-string change is the smallest step and keeps both branches consistent.

The comments in both branches need rewriting so they no longer describe the 12-hour flaw. A test should sort files dated 12:00, 13:00 and 01:00 on the same day and check the order in both directions.